Formulas written to a cell through `Func` should read back unchanged through `Formula`. This should hold for unary minus, percent, whole-row ranges and error literals. Today there is no test that checks this round trip, so a change in how formulas are stored or re-rendered could go unnoticed.

The existing tests cover book creation, scale settings and closing, but nothing checks that a formula set with `Func` comes back the same through `Formula`. The tricky cases are the ones where rendering text from a stored form can drift: a unary minus directly after an operator ("B1*-A1"), a postfix percent ("SUM(A1:A3)*100%"), a whole-row range ("SUM(1:3)"), and an error constant inside IF ("#DIV/0!"). I don't want to guess how the library stores these internally, so I check only the public behaviour.

I loop over the four formulas, writing each one to D1 with `Func`. After each write, `ErrorNo` must be `NoError`, and the text read back must equal what was written. The error-literal case is only checked for acceptance, not for exact text, because its rendering may legitimately differ. At the end I close the book without saving and assert that no file was written.